When starting a dedicated or hosted server fails partway through loading, for example because the configured map can't be found, the game is left thinking a scene load is still in progress. Every later scene request is then ignored, so the player is stuck on the loading screen and can't get back to the main menu. Something similar happens when joining a game fails: the error popup appears, but the fallback to the main menu is refused. A failed load should always release the loader, so that returning to the main menu and later loads work.

The loader guards scene transitions with `_isBusyLoadingScene`, and the entry points probably return early when it is set. In the server start path, `LoadGameAsServerAsync` sets the flag, runs a long sequence of awaits, and clears it only on the last line. Any exception along the way leaves it true for good. That includes the `UnityException` thrown when `TryGetMapData` returns null, and it includes failures from mod refresh or `StartServerAsync`. After that, nothing else can load.

The two other load methods look safer, because they clear the flag in a `finally`, but the ordering is wrong. Their catch blocks show a popup and then call `LoadMainMenu` (in the join path with `useLoadingScene: false`). A `finally` runs only after the catch body finishes, so `LoadMainMenu` still sees the flag set and refuses the request. The flag is cleared a moment too late for the fallback meant to rescue the player.

For the server method there is no catch, and the exception should keep propagating so the caller's task faults. A plain try/finally around the whole body is right there. I'll wrap everything from setting the flag through `UnloadUnusedAssets` and `GC.Collect` in the try.

For the two methods that do fall back to the menu, a `finally` can't work. The flag has to be cleared before the catch body calls `LoadMainMenu`. I could move the menu fallback out of the catch, but that would restructure the error handling. Instead I'll clear the flag explicitly at the end of the success path, right after the loading scene is unloaded, and at the top of each catch that falls back to the menu. In the join method that means the terms-not-accepted and version-mismatch handlers. I'll also remove the flag reset from its `finally`, which keeps stopping `keepAliveRoutine`. The other method's `finally` becomes empty, so I'll drop it.

Edge cases follow from this. Any other catch clause in the join method has to clear the flag too, because the `finally` no longer does. I still need to check the handlers after the version-mismatch catch. In the second method I'll confirm the generic `Exception` catch clears the flag before it shows the error popup and calls `LoadMainMenu`. On success the flag is still cleared once, just earlier than before.

The blueprint persistence code has the same kind of busy flag and needs the same fix. Loading from a file should end progress and clear `_isBusy` in a `finally`. The save path's `finally` awaits a delay with the cancellation token, so a cancelled save throws inside the `finally` before `_isBusy` is reset. That delay shouldn't take the token.

The tests should pin this behaviour down. Start a server with a map name that doesn't exist, wait for the task to complete, then call `LoadMainMenu`. The task must be faulted and the MainMenu scene must end up loaded. For blueprints, a test should cancel a quick save by destroying the menu and check the loading view hides. It should then load a corrupt quicksave and check the view hides again. Finally, a later save should still write the file.